Across the NFE_dll web-service wrappers, the SOAP reply handling wraps XmlNode.OuterXml, which is already a string, in Convert.ToString before storing it in MsgRetWS. Similar redundant casts appear around certificate lookups, such as casting the results of X509Certificate2Collection.Find and of collection indexing to types they already are. This noise makes the many near-identical service methods harder to read and review. Remove the redundant conversions and casts so the code states plainly what it does, with no change in behaviour or in the text returned to callers.

In this file, each reflective call (the DPEC query and reception through sceConsultaDPEC and sceRecepcaoDPEC, mdfeRecepcaoLote, mdfeRetRecepcao, and one earlier operation) casts the InvokeMember result to XmlNode. It then assigns System.Convert.ToString(objReturn.OuterXml) to MsgRetWS. OuterXml is already a string, so the conversion changes nothing. I want to assign objReturn.OuterXml directly.

Null handling is the edge case to check. If InvokeMember returns null, then objReturn.OuterXml throws before Convert.ToString ever runs. So the direct assignment fails in the same place and still ends up on the existing error path. Convert.ToString(string) returns its argument unchanged, and a null string stays null. The stored text is therefore identical in every case.

I keep the (XmlNode) cast on the InvokeMember result. That one is not redundant, because InvokeMember returns object. The same cleanup belongs in the sibling service files, which use the same pattern with other local names. In the certificate code I also drop the casts that restate the static type. X509Certificate2Collection.Find already returns an X509Certificate2Collection, and indexing that collection yields an X509Certificate2. I should still check that assigning an X509Certificate2 to the existing X509Certificate fields compiles without the explicit cast, since those fields are probably declared as the base type. A useful test stubs the web-service object to return a known XmlNode and asserts that MsgRetWS equals its OuterXml exactly and the method returns true. A second case returns null and confirms the failure path is unchanged.